Across the Manage view models, the boolean parameters and locals that record whether an action worked are spelled inconsistently and wrongly ("Successfull", "Succesfull", "Sucessfull"). They should be spelled "successful" everywhere, so the code reads cleanly and searches for these names find every occurrence.

In this file, SendActionToast takes a bool named isActionSuccessfull and uses it to pick between PassDeleteMessage and FailDeletingMessage. Its XML doc param tag repeats the misspelled name. The same misspelling, along with the variants "Succesfull" and "Sucessfull", shows up in sibling view models: the verify, clear-metadata, safe-removal, mark-as-spare, add-disk, add-volume and rebuild handlers, and the component toasts. I'm renaming the parameter to isActionSuccessful and updating the param tag so it stays tied to the parameter. I'm leaving the descriptive text "[is action successfull]" alone for now, and I'm not touching the ResourceKeys names such as SUCCESFULL_VOLUME_ADD, because those are shared identifiers outside this scope.

The method is private and takes a single positional argument, so the rename changes no behaviour and no caller. The only thing to check is that every reference inside the method body moves together, and the build will catch any I miss. Nothing new needs testing. Existing tests for the toast choice should keep passing unchanged.